The base test class has an inline block that plants an asteroid on the ship. RunTests has its own private helper that does the same thing. Other test classes that need an incoming asteroid of a chosen kind can't reach that helper, so every new test would copy the logic again. One shared way to do this is wanted.

Right now the base SceneTest method that drives a run into status 3 finds the "asteroids" object, takes child 3, sets its pos to (0, 0, 0.014f) and writes ast_id 1 through Set. RunTests has a private static helper that does exactly this, taking an index and a kind and returning the asteroid. Two copies can drift apart. For example, if the arrival distance of 0.014f changes, one copy could be missed. Because the helper is private to RunTests, sibling test classes can't use it.

I'll move the helper up into SceneTest as a protected static method with the same signature and doc comment. The base class's own block becomes a call with index 3 and kind 1, and I'll delete the copy in RunTests. Its callers should resolve to the inherited method without edits, since it keeps the same name and signature. Putting it in a separate utility class would need the Set reflection helper passed around, and that helper already lives in the base class. There's no behaviour change, so the existing RunTests tests should still pass. The status-3 assertion after Scene.Play(0.1f) keeps checking the base path.